On a sales invoice in a foreign currency, the saved total discount in local currency comes out wrong. The cash discount is converted with the exchange rate, but the line-item discounts are not, so a foreign amount is added straight to a local one. The stored local total discount should equal the full foreign discount converted at the invoice's rate, so reports and balances stay correct.

Right now `_Tkh_A_F` is built by adding the line-item discount total from `TMablagh_Takhfif_RadifHaye_KalaHa` to the cash discount from `txtTakhfif_Nagdi_Megdar_Factor`, and only the cash discount is multiplied by `txtMbg_Arz`. The sum is then rounded. `_Tkh_A_F_Az` adds the same two values with no rate, which fits the comment that it is the foreign-currency figure. So the line discounts must also be in foreign currency, and leaving them unconverted in the local field mixes two currencies. The neighbouring `_JM_F` already multiplies by `txtMbg_Arz` before rounding, and I follow that pattern.

The fix is to multiply the line-discount total by the rate too, then add and round as before. I could instead compute `_Tkh_A_F_Az` first and multiply it by the rate, but I keep the current statement order and parse the same text boxes again. That keeps the edit local to one assignment. When the rate is 1, the result does not change. A test should use a rate other than 1 with both discounts nonzero and check that `_Tkh_A_F` equals round((line + cash) × rate) while `_Tkh_A_F_Az` stays line + cash.